Several windows show an item purely as a preview: the smithy evolution list, the compose, evolve and transcend windows, and the maze battle reward. Each hands the shared inventory item widget an unrelated real position type (FUSION, ETC, EQUIP and others). These previews should consistently behave as "not in any position."

In this evolution list panel, the `UIInventory_Item` gets `eEQUIPITEM_POSTYPE.FUSION` in three places. It is passed to `Initialize` when the prefab is created, to `SetData` when the table entry has a positive `i32ItemUnique`, and to `Initialize` again otherwise. The other preview windows do the same thing with different values: ETC, DEFAULT_EMPTY_SLOT, EQUIP, EIPT_MAZE_BATTLE_REWARD_ITEM. None of these slots belongs to an inventory position. The widget probably changes its look or behaviour based on the position type, so each preview inherits arbitrary position-specific handling, and that handling differs from window to window.

I'll pass `eEQUIPITEM_POSTYPE.MAX` in every one of these calls, because the sentinel matches no real position. Adding a dedicated "none" member would also work, but it would touch a shared enum in the COMMON namespace, and `MAX` already exists. One thing still needs checking in `UIInventory_Item`: any place that uses the position type as an array index would go out of range at `MAX`. Tests should confirm three things: a populated preview still draws the item, the empty-slot path still resets cleanly, and no position-specific decoration appears.